The Apollo sidecar service builds its status record with the parameter names `State` and `LastError`. Those names no longer match the `StreamingSidecarStatus` record, so the file fails to compile. The same renaming is underway in several other result and status types in the codebase. The sidecar status needs to report the same values as before: enabled flag, provider, state string, host UUID, directories and error text. Only the names should line up with the record so the project builds again.

`ApolloSidecarService` returns a `StreamingSidecarStatus` from four branches: disabled, ready, enabled-but-missing-install, and enabled-but-stopped. Each one uses named arguments `State:` and `LastError:`. The record's parameters are now probably `Status` and `Error`, and named arguments in C# must match exactly, so these call sites no longer compile. Other places are moving the same way: `LibrarySyncResult` now takes `Success`/`ProviderId`/`ErrorReason`/`ErrorMessage`, and scanner reports take `DetectionState`.

The smallest correct change is to rename the two named arguments at every construction site in this file and keep all values as they are. The values are "disabled", "ready", "unavailable", and the stopped/error choice based on `_lastError`. The missing-install branch keeps its fallback message "Apollo installation not found". The `_liveUuidVerified = false` reset stays in place. I could switch to positional arguments, but that would tie the code to parameter order and make it harder to read, so I keep named arguments.

Anything that reads `.State` or `.LastError` off this status object also has to move to the new names. That probably includes API endpoints, JSON serialization and UI code, and they still need a look. If the status is serialized, the JSON property names change too. Clients that expect `state`/`lastError` would break unless serialization attributes keep the old keys, which I'll need to check. A test should build the status in each branch and check that `Status` and `Error` carry the expected strings, including the fallback message when `_lastError` is blank.